In the chart control, three connector methods have empty bodies. Editing a chart pattern from the chart does nothing: no dialog opens. Deleting a pattern and general event messages are also never passed on to the other GUI connectors registered for multicast, so listeners never hear about them. Pattern editing should open a dialog for the chosen pattern, the way study editing does. Deletions and general messages should reach every registered connector.

At the moment GeneralEventMessage, DeleteChartPattern and EditChartPattern in ProChartGUIConnector are empty. Other notifications already fan out over multiCastGUIConnectors, walking an IteratorAdapter over its enumerator and calling the same method on each connector. The message and delete cases should use that same loop, so any attached connector gets the string or the pattern number it expects. For editing I copy what EditStudy does with individualStudyEditor. I add a chartPatternEditor field and create the ChartPatternDialog lazily, only the first time, with the chart panel and the nearest frame from CommandProcessor.GetNearestJFrame. On each call I set the current pattern from innerChart.GetChartPattern(num), cast to ChartPattern, and make the dialog visible. Reusing one dialog keeps its position and avoids piling up windows. Building a fresh dialog per call, which the code would equally allow, would go against how the study editor already behaves. This needs the patterns namespace imported.

There are edge cases. If num is out of range, or the pattern at that index is not a ChartPattern, the lookup or the cast probably throws. Whether callers only ever pass valid indices needs a look. The constructor sets individualStudyEditor to null but not the new field. As a field it starts null anyway, so that is fine. A test should check that a delete and a general message reach a registered multicast connector, and that two edit calls reuse the same dialog while switching its current pattern.